The examples launcher in Module Program no longer compiles. Its Select Case has several Case Else branches mixed in among the real cases, and each one prints a different, incomplete usage message. It should compile again and dispatch every example. An unknown argument should print one usage line that lists every available example name and return 1.

The Select Case in Module Program has built up a Case Else after "twain", after "sollara" and after "welvemex", with another one at the end. Each prints its own usage string, and each string lists the first five names plus only the one example added next to it. VB allows only one Case Else, and it must be the last clause, so the extra ones are a compile error. Even if they were allowed, "sollara", "welvemex" and "ixrovel" could never be reached, and the help text would still be missing most of the options.

I'll drop the stray Case Else branches and keep only the final one. Its message will name every case: dalnerel, lorvara, digiendorser, rennerel, velrano, licencias, localization, twain, sollara, welvemex, ixrovel. The Return 1 stays there, and matched cases still fall through to Return 0. A quick check should confirm that it builds, that each name runs its example, and that an unknown argument prints the full list and returns 1.